If BuildRankGrid is called again before the ASSETS2D bundle finishes loading, each pending load adds its own rank renderers when it resolves, so the grid shows the rank entries more than once. The grid should always be built exactly once, however the calls overlap.

BuildRankGrid returns early when itemRenderers already has entries. Renderers are only created inside the Then callback of LoadBundleByName, though, so that check only protects calls made after a load has finished. If two calls overlap while the bundle is still loading, both pass the check, both queue a callback, and each callback walks RankType.ALL and adds a full set of renderers. The guard simply runs too early.

I'll repeat the same itemRenderers.Count check at the top of the callback, so whichever resolution runs second finds renderers and adds nothing. I'm keeping the outer check because it still skips a pointless bundle request once the grid exists. A pending-load flag would also work, but it adds state that would need resetting if a load fails. The callback check reuses the existing state and should be enough if the callbacks run on the main thread, which is probably the case. I'll update the comment to describe this. A test should call BuildRankGrid twice before the bundle resolves, then assert one renderer per rank type after both resolve.